The example console program that drives the mod has grown long and wordy. Every command has its own phrasing, the startup code is a dense one-line conditional with its own argument checks, and status lines repeat maximum values and names that nobody reads. It is meant to be a short sample of how to drive the player, troll, GUI and crafting from a script. I want it cut down to a compact, easy-to-scan form. It should keep the same host and join arguments, the same command words, "wait" lines and "quit". Short status lines are enough.

The program's Main checks the arguments and prints a usage line with exit code 1. It then calls World.Start through a long ternary with separate host and join calls. Joining passes an empty world name and splits the HOST:PORT argument twice. Apply is a switch over the first word. Nearly every case builds a custom sentence with names, health and positions. Show prints position to one decimal, health, stamina and eitr against their maxima, and the crafting station. Nothing is wrong with the behaviour. The file is simply much longer than an example needs to be, and the surrounding project is being condensed in the same spirit: the tests are merged into fewer cases and Plugin's one-line properties are packed together.

For startup I build a two-element address once. On join it is the split HOST:PORT. On host it is a null host and the optional port, defaulting to "2456". That lets a single World.Start call take name, world, port and host. I still need to check that World.Start accepts a null host for hosting and that a world name ("Midgard" by default) passed on join does no harm. Main becomes void, because no caller here relies on the exit code. I drop the usage check: the example is run from scripts with known arguments, and a bad invocation now either fails with an exception or, if the first word is neither "host" nor "join", hosts, rather than printing a message.

The frame loop becomes a for loop that resets last at the end of each iteration, so Engine.Frame gets the time elapsed since the previous frame finished rather than including the time spent inside Engine.Frame itself, and the separate now variable disappears. The reader thread still treats "wait N" specially. It now goes through Number, so the seconds still parse culture-invariantly, and it converts to milliseconds for Thread.Sleep. It no longer trims the line, so a "wait" with leading spaces would be queued as a command instead. That is worth remembering when writing scripts.

In Apply I switch on word.FirstOrDefault(). An empty line then gives null, matches no case and returns true, so the explicit length check goes away. With no default branch, unknown words are silently ignored. "hit" always prints the troll's health instead of distinguishing a miss. "hurt" still reports whether the troll attacked. "station" uses FirstOrDefault over the workbench and forge, so "none" or any unknown name clears the station. "give" parses the stack as an int. Craft and upgrade fold the recipe lookup into one Craft call and report Done or Refused plus whether the upgrade tab is visible. The int.Parse calls for ports and GUI indices lose the explicit invariant culture. That only matters for plain integers, so I accept it.

Items now prefixes "Inventory: " itself and drops the max durability. That lets craft, build and Show all reuse it. Show shrinks to two summary lines plus the control list. It reads m_godMode, m_ghostMode and m_debugFly directly instead of InGodMode, InGhostMode and IsDebugFlying. I need to confirm those fields are reachable on Player from this assembly. Since Number is the only remaining user of CultureInfo, it uses the fully qualified name and the using directive can go.

No test drives this program directly. What I want to check is that the existing example scripts still run end to end. In particular they should host and join with default and explicit ports, survive blank lines, honour "wait" and stop on end of input via the queued "quit". The consolidated power and remote tests cover the underlying behaviour the commands exercise.